The out parameter of PlayerWorldIntersection goes into a local called `colour` in one screen and `rep` in another. Neither name says what the value is, which makes the landing code confusing to read. Both call sites should use one name that describes the value.

In the update loop, the player is moved and then PlayerWorldIntersection is called with an out int. If it returns true, movementSpeed.Y is zeroed. Only when the player was not already on the ground does it set IsOnGround, clear TooEarlyAtGoal, and pass the value to level.NotifyCollision. In this screen that local is called `colour`, and the comment says a "collision colour" is reported. In the other screen the same out value is called `rep`. The value is passed on as an index the level uses to identify what was hit, so "colour" is misleading, and probably comes from the block-colouring mechanic. "rep" says nothing.

I'm renaming both locals to `collisionIndex` and rewording the comment to "collision index". Behaviour stays the same: the condition, the landing-transition check, and the NotifyCollision call are unchanged. The other screen's local gets the same name. It's purely a rename, so there is nothing new to test beyond the existing landing behaviour.